Each time an action node is read from XML with a custom root name, through TryGetMethodAction or TryParse, a new serializer is built, and each build loads another generated assembly. None of them are ever unloaded. In long-running flows this steadily uses up memory and slows parsing. Repeated reads of the same type under the same node name should reuse the work already done, not generate new assemblies.

Today both TryGetMethodAction and the generic TryParse<T> build an XmlAttributeOverrides that sets the XmlRoot to nodeName with an empty namespace, then call new XmlSerializer(type, overrides). The framework only caches serializers made with the simple constructors. A serializer built with overrides gets a fresh generated assembly on every call, and that assembly stays loaded for the life of the process. The fix is to keep my own cache, a static ConcurrentDictionary keyed on the target type and the root name, and use GetOrAdd so the serializer is built only the first time. I could switch to the XmlSerializer(Type, XmlRootAttribute) constructor, but I don't believe the framework caches that one either. TryParse also builds its overrides conditionally, so keying on (type, nodeName) keeps both callers uniform. ConcurrentDictionary matters because parsing can probably run on more than one thread. A rare duplicate construction inside GetOrAdd is harmless, since only one result is kept. The key has to include nodeName, because the root name is part of the serializer's setup. Under that key the cached instance is always right, even in the TryParse branch that does not add the root override.

For the test, I want to count the dynamic assemblies in the AppDomain that contain a MethodCallerActionSerializer type. The test first reads "Visible" through both methods, then takes the count, repeats both calls, and asserts that the count has not changed.